The test helpers cannot answer a folder-picker dialog under Mono. Tests that change the notes folder have to invoke internal methods instead of clicking the menu as a user would. Waiting for the argument-recording helper app is also copy-pasted into a single test. I want the dialog-answering helper to also pick a folder in Mono's folder browser, and a reusable way to read what the recording app received. Then more tests can drive real menus and check which path was handed to external programs.

Today AnswerDialogs finds a dialog's text box, puts the answer in it, and presses OK, Open, Save or Yes. Mono's FolderBrowserDialog has no such box. Its form shows a TreeView, and the chosen folder is whatever the tree has selected, so a folder answer is dropped. I plan to look for a TreeView in the dialog form. When the answer is not "{Cancel}", I read the tree's private "parentDialog" field through GetField, cast it to FolderBrowserDialog and set SelectedPath before pressing OK. That is less fragile than walking the tree's nodes down to a path, which would depend on how Mono builds the tree. The field name is internal to Mono, so if it changes the lookup fails loudly instead of passing quietly.

Separately, I move the poll-then-read of app & ".txt" into a helper. It checks up to 50 times, 100 ms apart, then waits 200 ms more and reads the file. The existing other-application test uses it, and so does a new test that puts a recording explorer.exe first on PATH. The tests should pin down that changing the notes folder through the menu lists the new folder, and that the file manager gets the notes folder.